The image workspace helpers in the AldevanActivity namespace, along with several neighbouring fragments, carry avoidable noise. There are fully qualified `global::Java.IO.File` references where `Java.IO.File` reads fine. Temporaries are assigned and immediately returned. One layout lookup is never used, variables are declared and then assigned on the next line, and int operands are given redundant float casts. The code works, but the clutter makes it harder to read and review. The goal is a pure readability cleanup: save and load the same files, decode and return bitmaps the same way, and keep all scaling results identical.

Today the save and load helpers for the original and cropped workspace images build their file paths with `global::Java.IO.File`. They then check `Exists()`, decode the file with `BitmapFactory.DecodeFile` into a local `bitmap`, return that local, and return null when the file is missing. The `global::` qualifier does nothing unless something in `CustomControls.AldevanActivity` or its imports shadows `Java`. The sibling file in the same namespace already writes `new Java.IO.File(...)` unqualified, so I'm fairly confident the plain form resolves the same way here. The compiler will confirm it.

Inlining the temporary into `return BitmapFactory.DecodeFile(...)` keeps the semantics, including the documented case where decoding fails and null comes back. I'm leaving the existing comment about that in place, because it still describes the behaviour. The fixed file names "original.png" and "precision_cropped.png" and the `WORKSPACE_FOLDER` lookup through `AldevanFile.GetTempFolder` stay exactly as they are. Callers overwrite the same files and read the same files.

The same kind of tidying applies in the other files.
- The `ZoomIV_FL` lookup is never used, so it goes. `FindViewById` on its own has no side effect worth keeping.
- The crop `Rect`, the layout params, `imageScale`, and the local listener parens all collapse to direct expressions.
- `x`/`y` are declared at zero and then overwritten, so each gets a single initialised declaration.
- The float casts take judgment. When one operand is already `(float)` or a float, such as `USEScale` or `ScaleFactor`, a cast on the other int operand is redundant, because C# promotes it anyway. What I must not do is drop the cast from the left operand of an int/int division. That would silently turn it into integer division and break `WidthScale`, the shade pixel counts, and the fit scale. So I keep `(float)CurrentBitmap.Width` and `(float)ShadeLeftSize` as the leading casts, and only strip casts on operands whose partner is already a float.

There is no behavioural change to test, so the build is the main check, particularly that `Java.IO.File` resolves without `global::`. A quick regression would still be sensible. Save an original and a cropped bitmap, read them back, and confirm that the missing-file case returns null. Also check that the crop rectangle and shade pixel counts for a known view/bitmap size ratio come out unchanged, like the 1000 vs 4000 example in the comment, which pins down that no integer division crept in.